The gesture state fields are named for things they don't hold. TapCount stores the second finger's index, SwipeSpeed and TouchTime store finger distances, and CurrentObject is the picked object. This makes the touch code hard to read and easy to misuse. The names should describe what the fields really contain, and gesture behaviour must not change.

Right now the per-frame update copies GestureState.CurrentObject into PreviousObject before the new touches overwrite the pick. The two-finger pick check picks with fingers[GestureState.FingerIndex], then with fingers[GestureState.TapCount], and succeeds only if both hit the same object. TapCount is set from GetTwoFinger(FingerIndex) elsewhere, so it really is the second finger's index. Reading it as a tap count is wrong, and that is the trap. I could add correctly named fields next to the old ones. That would give two sources of truth, and the old misleading fields would still get written. So I am renaming in place: TapCount to SecondFingerIndex, CurrentObject to pickedObject, PickCamera to pickedCamera, IsSwiping to isGuiCamera, and the distance fields to LastFingerDistance and StartFingerDistance.

Every reader and writer across the touch files has to move together. That includes the reset helpers in GestureState, whose doc comments mention the old meanings. The compiler will catch anything I miss inside the project. Scripts outside these files that use the old names probably still need a look. A test should pin down that behaviour is unchanged. The two-finger pick should succeed only when both fingers resolve to the same object. PreviousObject should hold the previous frame's picked object.